The quest-completion and new-notice banner checks in ViewInterface no longer compile because the label's idle-state enum has been reworked. The banners must keep appearing only when their stretch label is idle, so the game builds and these banners behave as before.

Right now ViewInterface compares QuestCompletedStretch.GetState() and NoticeCompletedStretch.GetState() against AutoStretchLabel.State.Free. That is how it decides whether the label is idle before it shows a mission-complete or new-notice banner. AutoStretchLabel now exposes its state as StretchState, and None is the idle value. So these two comparisons no longer resolve. The fix is to point both checks at AutoStretchLabel.StretchState.None and leave the rest of the logic alone. The growth versus timed-quest text choice stays as it is, and so does the switch on NoticeMessageType for types 1, 2 and 3. Adding a compatibility alias inside the label class would only keep two names alive for one meaning.

Other files are being brought in line with renamed enums at the same time, for example EnumPlatformError.None becoming NOERROR. I should search the project for any remaining State.Free uses. A test should pin two things. A banner appears when the label is idle. A second completion that arrives while a banner is still showing gets no banner, but the indicator is still refreshed.